The usage analytics code decides what to do from a stored consent answer and a couple of dialog options, but their names say little. Consent states called "Null", "Yes" and "No" read like a nullable flag or button results, not a user's decision. The dialog type and content display options use lower-case, underscore-style names that break the project's naming conventions. I want these states and options named for what they mean, in the usual PascalCase style. Consent must still be asked only once, and data must still be sent only after an explicit accept.

Right now the consent logic in this class branches on three `UserConsent` members. `Null` means the user has never answered. Any other value makes the prompt method return early, so the dialog is shown only once. `Yes` is the only value that lets `PublishApplicationInfo`, `PublishEventData`, `PublishException`, `PublishFormData` and `PublishTrackTrace` go past their guard, and even then only when the analytics key is valid. `No` is what `DeclineUserConsent` stores, and per the comment in the prompt method, closing the dialog also counts as a decline. The dialog itself is opened with `DialogType.default_dialog` and `ContentDisplayMethod.raw_text`. All of these names are defined outside this class.

The names are the problem, not the behaviour. "Null" as an enum member is easy to confuse with a real null. "Yes" and "No" sound like button results rather than a stored decision. The two dialog members do not follow PascalCase. I am renaming the members where they are declared: `NotSet`, `Accepted` and `Declined` for consent, `GeneralInfo` for the dialog type, and `ScrollableMessage` for the display method. Then I update every use. In this class that means the once-only check, the five publish guards, and the accept and decline helpers. I am keeping the logic exactly as it is. Each guard still compares for inequality against the accepted value, so a declined or unset state still blocks sending.

I am choosing a rename over adding new members next to the old ones. Keeping aliases would let both spellings live on, and these guards depend on matching one exact value. For `ContentDisplayMethod`, I still need to confirm that `ScrollableMessage` is the same member as `raw_text` under a new name and not a different rendering mode. If it differs, the consent text would be laid out differently. The message, title, automation id, buttons and description passed to the dialog stay the same.

The riskiest edge case is persistence. `AppInsightUserConsent` is read back at startup. If the settings layer writes enum values by name, a stored "Yes" or "No" will no longer parse. Depending on how it falls back, users could be asked again, or worse, could be treated as having accepted. If the value is stored as an integer, the renames are harmless, as long as the declaration order and underlying values stay the same. That needs a look in the settings code, and probably a mapping from the old names if strings are used. Other callers of these enums, such as settings UI, other dialogs using `default_dialog`, and tests, also need updating so the project compiles.

Tests should pin down four things:
- With consent `NotSet`, the dialog is shown.
- With `Accepted` or `Declined`, the dialog is skipped.
- A Yes answer stores `Accepted`, while a No answer or closing the dialog stores `Declined`.
- Each publish method sends nothing unless consent is `Accepted`, and sends nothing with an invalid key.

A settings round-trip test should also confirm that a previously saved decision still loads as the same decision.